The helper names that decode device registers in the direct-data converter do not match the registers they read. The eight-word identity and configuration block (identification, serial number, hardware and software versions, module flags, time zone) is labelled 49001–49008, but it belongs to the 42240–42247 range. Two calibration readers are labelled 45001_40010 and 45011_40016, mixing two ranges. A scaling constant called factor0_01 actually divides by 10000. Rename these so each name states the real range or scale. How the screens read and show values must not change.

The settings form reads the identity block by passing the reply buffer UFD4 to Data_Of_Parameter_49001_49008. That method returns eight words into Parameter_49001_49008. Words 0–1 and 2–3 are combined low-word-first into 32-bit identification and serial numbers. Words 4 and 5 are the hardware and software versions. Word 6 holds the module flags: 0x0008 plus a count in the low three bits for DI, 0x0010 for Ugn, 0x0020 for T, and the 0x00C0 pair for leakage. Word 7 picks the time-zone index from 0 to 24. None of that logic is wrong. Only the label is. Anyone comparing the code to the device register map looks for 49001 and finds nothing, because the block actually sits at 42240–42247.

The cause is a naming mistake, not a decoding mistake, so I want a pure rename. I considered adding a comment next to the old name that states the real address. I rejected it because the name is what shows up at call sites and in searches, and a comment does not travel with it. I rename the decoder method to Data_Of_Parameter_42240_42247 and the local array in the form to Parameter_42240_42247. I keep every index, mask and comparison exactly as they are. The comments about the low-word-first join, the DI count patterns 0x1 and 0x3, and the leak patterns 0x00 and 0x40 still hold. Patterns 0x80 and 0xC0 still leave the box unchanged, as the existing comment says.

While I am in the converter, I fix the two calibration readers whose names mix ranges. Data_Of_Parameter_45001_40010 becomes Data_Of_Parameter_45001_45010, and Data_Of_Parameter_45011_40016 becomes Data_Of_Parameter_45011_45016. Their bodies stay the same. The first reads ten words. The second reads five words into a ten-slot array.

In Data_Of_CT_Every_3, the constant factor0_01 holds 10000, and a comment exists only to explain the misleading name. I rename it factor0_0001 and drop that comment. One slot per group divides by a literal 1000d. I replace those with factor0_001, which has the same value. The results stay identical, and the function then uses only named scales.

Renaming public methods means every caller has to follow. The calibration code that calls the two 45xxx readers needs updating, and the form shown here needs the new identity-block name. I still need to search the project for any other references to the old names, including anything built by reflection or string lookup, though that is probably none. The compiler will catch normal call sites.

For tests, feed a fixed reply buffer through Data_Of_Parameter_42240_42247 and check that all eight words match what the old method produced. Include a word 6 that exercises the DI count, the leak bits and the 0x80 and 0xC0 cases, and a word 7 at 0 and at 24. Also check that Data_Of_CT_Every_3 still returns the same 54-element array for a 101-byte sample. Slots 0, 18 and 36 should be divided by 10000 and the others by 1000, confirming the constant rename changed nothing numerically.